The payment report tests in ShiharaiTests press the toolbar Excel button and answer only the "Yes" confirmation before reading the sheet that was written. They never deal with, or check, the dialog that follows the export. Each of the five export tests should confirm that the user is told "データ出力が完了しました。" and that no unexpected dialog appears along the way. Without that, a test can still pass while the real flow shows a stray prompt or none at all. The check should be written once and shared, so every Excel test is held to the same behaviour.

Right now each Excel test runs the same line. It clicks `f.ToolStrip.Items(2)` inside `Ui.Run` with "Yes" as the only scripted answer. Then it reads the written sheet with `Sheet(...)` and checks the tab-separated rows. That covers the confirmation and the file contents, but nothing after the export. If the form shows a completion message box afterwards, the script has no answer for it. I expect the harness then either records it as an unexpected dialog or dismisses it in some default way. Either way the tests say nothing about what the user actually sees when the export ends.

What the export should do, from the user's side, is this: ask for confirmation, write the file, then report "データ出力が完了しました。" with an OK button. So the script needs two answers, "Yes" and then "OK". After the run I want two checks. The last recorded message should contain the completion text. Neither of the last two recorded messages should start with "UNEXPECTED". I'm reading that prefix as how `Ui` probably marks a dialog it had no scripted answer for; I should confirm that in the helper before relying on it. Reading `Ui.Last(1)(0)` for the completion text, and `Ui.Last(2)` for the negative check, covers both prompts of this one click without looking at earlier messages from setup.

I could keep the answers inline and add the asserts to each test. But the same three statements would then repeat in five places: the summary list, the schedule with subtotals, the per-supplier ledger, the checked-supplier ledger, and the unsettled bills list. If the export dialog flow changes again, one private shared `Excel(f As Form)` next to `Sheet` and `NoSheet` means one place to edit. Each call site then reads as one step between `NoSheet(...)` and `Sheet(...)`, which keeps the before/after shape of the tests easy to follow.

Taking a plain `Form` means I can't reach the typed `ToolStrip` member anymore. So I look the strip up with `f.Controls("ToolStrip")` and cast it to `ToolStrip`. That depends on each report form naming its toolbar control "ToolStrip" and placing it directly in the form's `Controls`. If a form nested it inside a panel, the lookup would return Nothing and fail at the `.Items` access. I need to check this for each form the helper is used with. Index 2 is kept as the Excel button, the same as the current calls.

One of the calls comes after a `Ui.Run` that checks the 4002 row in `har_header`. The helper doesn't change that. It only replaces the click, so the checked state set earlier is still what the export sees. The following `Sheet("四〇〇二物産")` check stays the same. The existing content asserts after each export also stay the same, since they only read the file.

What the tests should now pin down is the full dialog sequence of one Excel click. Exactly one confirmation is answered Yes, then a completion message containing "データ出力が完了しました。" is answered OK, with nothing unscripted in between. Combined with `NoSheet` before and `Sheet` after, each test checks both that the export wrote the sheet and that the user was told it finished.